In the cutter blade, the field named timeSinceCut does not hold a duration. It holds the timestamp of when the last cut animation finished. The misleading name makes the one-second cooldown check in IsPendingCut easy to misread. The name should say what the value actually is, with behaviour unchanged.

At the moment, AnimationEvent_CutFinished clears bPendingCut and stores Time.time into timeSinceCut. IsPendingCut returns true while a cut is pending, or while Time.time minus that stored value is at most 1.0f. The doc comment already says the field is the time the last cut finished. So the name says "elapsed time" while the value is a point in time. A reader could easily think the comparison should be "timeSinceCut <= 1" or that the subtraction is a bug. I'm renaming it to cutFinishedTime so the name matches the comment and the arithmetic reads naturally.

This is a rename only. The assignment and the comparison keep their exact form, including the inclusive <= 1.0f bound. The field is private, so any remaining references are probably all within this class, but I still need to search the file for them. The surrounding files are getting similar naming tidy-ups. A test would pin two things: IsPendingCut stays true for up to one second after AnimationEvent_CutFinished, and it turns false after that.